Under Mono, once the splash screen is gone, the main thread's message loop keeps spinning and burns CPU. The application should sit idle there, as it does on .NET, and the splash screen's timer should keep working as it does now.

Right now ThreadMain sets tmr.Enabled = True and only then calls Application.Run(Me). At that point the splash thread has no message queue yet. Mono does not bind the timer to that thread. It holds the timer aside and later hands it to the main thread, and the main thread's loop then spins. On .NET this ordering happens to work, which is probably why nobody noticed it.

The cleanest fix is to start the timer from code that already runs inside the splash thread's message loop. That is the routine that declares fileName and putanja and reads the news file, probably the form's load handler. Enabling it there ties the timer to the splash thread's queue on both runtimes, with no platform check and no different timer type.

I need to confirm that this routine runs once per splash, so the timer still starts exactly once. I also need to confirm it runs early enough that whatever tmr drives still fires, including when Dir finds no osql.exe and the file comes from the parent directory. A test should run the app under Mono, let the splash close, and check that the main thread goes idle. It should also check that the splash still behaves the same on .NET. Mono's shutdown path is being handled alongside this, where frmMain unhooks its Closing handler before Application.Exit.